When a capture has fewer samples than the view can show, panning the trace by dragging or through the position control can leave the view at a negative position, before the start of the capture. Such captures should stay shown from sample 0.

Two places pan DispPos. One is the drag in PbWave. The other sets DispPos from PosX times Scale3. Both cap DispPos at DispEnd - Scale, so the right edge of the view stays inside the capture. In the drag path a clamp to 0 runs first, and the cap runs after it. When the capture is shorter than the visible span (Scale), DispEnd - Scale is negative, and the cap pulls DispPos below zero. I could swap the order of the two checks, but the second path has no zero check at all. So at both sites I'll wrap the cap's value in OverZero, which I expect yields the value floored at zero; its exact behaviour still needs a check. Doing it there keeps each site to a single line.

The edge case is DispEnd smaller than Scale. Whether the wheel-zoom code has the same cap is worth a look. A test should load a short capture, drag right-to-left, and assert DispPos is 0. It should also keep the existing pan tests, which pan to 1020 and hold at 0 on a long capture.